Connecting to the EFT server through the link is unreliable. Repeated connect/disconnect cycles can stall, or may not open exactly one connection each time. An inline call to a server that accepts the connection but never answers should give up once the inline function timeout passes and return nothing, not hang. Fetching the client list on a server with many clients should return every client, in server order, with none dropped between pages. These paths drive monitoring tools, so a hang or a short list leaves operators with a wrong picture.

When the socket code connects, it starts the receive thread first and only then attaches the socket. It relies on the thread's loop to notice a socket that arrives after the thread is already running. That ordering is the likely reason a connect can stall: the loop may not see the socket until some later pass. It could also explain a connect that does not map cleanly to one accepted connection. I will attach the socket when connected and only then start the thread if it is not alive. The stale comment about late pickup goes too. I prefer this to making the loop poll harder, because it removes the race instead of shortening it.

For the link, I want tests that hold the observable behaviour. The first test calls Connect and then Disconnect five times. After each Connect, the stub's Accepted count must equal the iteration number, and the whole run must finish in under 5000 ms. A stall or a duplicate connection then shows up directly.

The second test covers a silent peer. A TcpListener on loopback port 0 accepts connections but never replies. With InlineFunctionTimeout set to 500, ConnectInline must return null, and the elapsed time must stay under the same bound. This checks that the timeout is honoured rather than an unbounded wait. I stop the listener at the end of the test.

The third test covers client paging. The existing test only checks a single page fetched with DoClientList(1, 75). I will seed a temporary stub with the serverA seed plus 158 extra clients named POS00002 onward, for 160 in total. The test reads NumOfClients from DoStatsRequestInline and expects 160. It then asks DoClientListInline for that many and expects exactly SRVB0001, POS00001 and the added IDs, in order. One request probably returns only a page, so the inline call has to keep requesting until all clients are in, without skipping or repeating entries at page boundaries. That behaviour still needs checking in the link itself. The extra stub and the temp seed file are cleaned up in a finally block.